Across the test suite, turning a result table into readable row strings is spelled out by hand each time, with the same cast, select and join. Table builders are likewise copied between test classes. Shared helpers are wanted so assertions read cleanly and stay consistent.

In EnvaseTests the audit check casts auditoria.Rows to DataRow, joins each ItemArray with a space, then sorts ordinally before comparing with the expected strings. MaestrosTests, ProductoTests and SaldoInicialFinancieroTests repeat that same projection, and the Produccion base flattens the ItemArray values of every row into one space-joined string. FormulaTests keeps a private Tabla builder and Produccion a protected one. I want one shared Filas that takes a DataTable and returns its rows as space-joined strings. The shared Tabla will take each row as its own array instead of a flat list split by column count.

Here I only swap the inline projection for Filas(auditoria) and keep the ordinal OrderBy. The expected array and its order do not change. Filas has to keep the current format: every column in ItemArray order, separated by single spaces, so strings like "E1 CAJA 1 0 0 7" still match. A test run should confirm that the assertion passes exactly as before.